The software order page in the portal does not list pending orders correctly. Its query treats the status column as a number, while orders store it as a named status. It also goes through a lookup that does not take the full SQL text. Pending orders should show, oldest first.

LoadData builds a raw SELECT against OrderItem.TableName with NOLOCK and filters on Status = 0. It then adds an optional search clause and orders by CreatedDate ascending. Finally it passes the string to Order.GetAll(cmd). The single-argument overload probably treats its argument differently, maybe as a builder input rather than full SQL. The raw-SQL overload GetAll(string, bool) is private, so the page cannot reach it. I'll make that overload public and call it with true. The status comparison should use OrderItem.EnumStatus.Pending quoted as a string, which is how the status is probably stored. I'll also bracket the table name so that odd names still parse.

The raw path requires the result to carry the Order column names. SELECT * should satisfy that, but it still needs a look. The search clause keeps concatenating user text into the query. A test should load the page with pending and non-pending orders and assert that only pending ones appear, oldest first.